In the billing grid setup, the content panel's bottom padding and the row height borrow unrelated named constants (a search-suggestion row count and a toolbar text pad). They happen to hold the right numbers, but they are misleading and fragile. The layout values should be stated directly so tuning suggestions or toolbar spacing can't shift the grid.

Right now the grid's container panel gets its bottom padding from DefaultBillingSearchSuggestionVisibleRows, and dg.RowTemplate.Height comes from BillingToolbarTextHorizontalPad. Neither constant means anything here. One is a count of visible suggestion rows and the other is a horizontal text pad, so a reader can't tell what the grid actually looks like. Worse, anyone who retunes the suggestion dropdown or the toolbar spacing would silently resize the bill grid. The same misuse shows up elsewhere in BillingForm, including the profit colour, the payment panel layout and the designer sizes. I'm replacing all of them with plain literals in one sweep, so I don't need to keep these constants around just for layout.

I'm using plain numbers rather than new grid-specific constants because each value is used once and the surrounding setup already uses literals, for example Padding(10, 10, 10, …). I'll write the values the constants currently resolve to, 20 for the padding and 36 for the row height, so nothing visibly changes. A test or visual check should confirm the row height and the panel padding stay the same as before.